The lostness and flashlight battery values are only tracked inside the UI script that draws them. The player manager never learns the current values, so other gameplay systems can't react to how lost the player is or how much battery is left. The player manager should always hold the up-to-date lostness and battery values.

Right now UILostness works out the lostness percentage from currentLostness over maxLostness and uses it for the gradient fill and stage. It also updates the flashlight stage sprite and the battery slider from currentBattery. None of these values leave the component. PlayerManager needs them, and since the UI script already holds the current numbers each time it refreshes, the simplest fix is to write them into PlayerManager's currentLostness and currentBattery fields right there. Those fields probably need to exist and be public on PlayerManager, so I still need to check that.

I'll push lostness just after the percentage is computed, and battery right after the stage sprite is picked but before the slider update. That way the value reaches PlayerManager even if batterySlider is null. I could make PlayerManager query the UI instead, but that would couple gameplay to the UI. Calling GetComponent on playerManager on every update works, but caching the component would be cheaper. If playerManager is unassigned these calls will throw, so it has to be set in the inspector. A test should check that after an update, PlayerManager's values match the UI's current lostness and battery.